EncryptedPlayerPrefs offers two ways to read a float and two ways to read a string: one with a caller-supplied fallback and one without. We want a single, simpler getter for each type. It should always return 0 or an empty string when the key is missing or fails validation, so every caller sees the same fallback behaviour.

Right now the one-argument GetFloat and GetString just forward to overloads that take a defaultValue. Those overloads return the default when PlayerPrefs.HasKey is false, and also when IsValid rejects the stored value. The one-argument forms pass 0f and "". I'm folding the logic into the single-argument methods and putting those literals in both return paths. I'm not keeping the overloads as thin wrappers, because the point is to narrow the public surface rather than shuffle it around. The HasKey check, the FormatFloat call for floats and the IsValid call keep their current order and arguments, so valid stored values still come back unchanged.

Any caller that passes an explicit default will no longer compile. Each of those needs a look across the project. Where the default wasn't 0 or empty, the call site has to handle a missing or invalid key itself, for example with its own HasKey check. Otherwise its behaviour quietly changes. Tests should check three things for both types: a missing key gives 0f or "", a value that fails validation gives the same, and a valid value comes back as it was stored.